Rendering a job message to HTML breaks on some inputs. A message whose last character is '&' fails instead of showing the '&'. Text that comes before the first &B, &N or &P block code, when no block is open yet, is probably not written out. For example, "Tape full. &N R & D &" should render the leading text, then one block holding "R & D &" with both ampersands encoded, and it does not.

Today, when the loop finds an '&' at i, it reads the code letter with _message.Substring(i + 1, 1) twice: once for the "BNP" check and again for the switch. With a trailing '&', i + 1 equals the length, so that Substring throws. The block-code branch also only runs when divcounter > 0, so the text between s and a first &B/&N/&P is probably dropped, not flushed. Unknown codes relied on s staying at the '&' so it would be written later. I want to confirm how s is advanced after the switch so the new handling does not write any text twice.

I'll read the code letter once into a local, using an empty string when there is no following character, and switch on that. For B, N and P I'll always write the encoded text before the '&'. I'll add "</div>" and decrement divcounter only when a block is open, so blocks still never nest. The default branch will write the pending text through the '&' itself, which covers both unknown letters and the trailing case. A test should pin "Tape full. &N R & D &" to leading text, one 3em block, and "&amp;" for both the middle and trailing ampersands.